Links handled by the customer app's link command are parsed from intent URIs and launched almost as-is. Unlike a browser, the app can then open any activity the URI names directly. Such links should only reach activities that accept browsable links.

Right now the link handling calls Intent.ParseUri with IntentUriType.Scheme, adds ActivityFlags.NewTask and checks ResolveActivity before starting it. Whatever the URI carries passes through unchanged, including an explicit component or a selector. A link can therefore target a specific activity that never opted into being opened from a link. I want the same rules a browser applies: add Intent.CategoryBrowsable, clear the component with SetComponent(null), and clear the selector with SetSelector(null), all before the ResolveActivity check.

Setting the package is still allowed. The AR scene-viewer link keeps pkg=com.google.ar.core and its browser_fallback_url extra. When nothing browsable resolves, the existing fallback path should still run; I need to confirm that. In the test, the dumped intent for the AR link now shows cat=android.intent.category.BROWSABLE between pkg and extras. The other link cases' expected strings probably need the same look.